The AbsurdWeapons config migration test only proves that an old default (Railgun PenetrationRange 200) gets moved to the new value. Nothing checks that a setting the player actually chose survives the migration untouched. Add coverage so a migration cannot quietly clobber user choices.

HostFixture.OldDefaults seeds each plugin's .cfg before load. For AbsurdWeapons it currently writes only a [Railgun] section with PenetrationRange = 200. The migration test then checks three things: the value became 1000, the migration version is 14, and the log line appears. Every key in that file is a stale default, so a migration that rewrote or dropped everything in the file would still pass. I want a second key that holds a player-chosen value. I'll add a [Sounds] section to the same seed string with ShrinkLoopStop = CHOSEN. That is a value no default could ever be, so if it survives, the migration is leaving it alone on purpose and not by coincidence.

Putting it in the same seeded file, and not in a separate fixture, tests both behaviours in one load. It also makes the sections sit next to each other the way a real config would. In the AbsurdWeapons test, after the PenetrationRange assertion, I'll assert that the file text still contains "ShrinkLoopStop = CHOSEN\n". I should probably check that ShrinkLoopStop is really bound under [Sounds], and that migration doesn't try to normalise string values. The AbsurdMoves entry stays as it is.